Today the app only distinguishes a main menu, a device scan screen and a single IDR configuration screen at the top level, so there is no clear place for its many other screens (commands, password change, data views, every configuration section) or for its IDR sub-screens. The main menu also cannot tell when it is bulk-reading or bulk-sending data, so it keeps polling the device during those operations, including firmware updates. I want every screen and these busy phases to be represented explicitly, so that navigation and background activity stay consistent.

Right now ProgramStates has only MAIN_MENU, SCAN_DEVICES and IDR_CONFIG, and MainMenuStates starts at MAIN_MENU followed by SHOW_DATA_MENU, PASSWORD_CHANGE_MENU and the other submenu values. The new partial files need more than this. The connection code sends devices whose name contains "IDR" to an IDR main menu and everything else to the main menu. StartGettingAllData marks the main menu as GettingData. The SendingData property, which the firmware updater uses, switches between SendingData and MainMenu so that the menu stops querying +BAS_DATA. None of these states exist yet, so I'm adding them. I'm also giving ProgramStates one value for each screen: IDR main, IMEI, times and WiFi, commands, password, the data views, and each configuration section.

I'm renaming the existing values to PascalCase, so MAIN_MENU becomes MainMenu. That means every use of ProgramStates.MAIN_MENU, SCAN_DEVICES and IDR_CONFIG, and of MainMenuStates.MAIN_MENU, needs updating in the other partials. The older SHOW_DATA_MENU-style members of MainMenuStates stay as they are for now. I still need to check any switch statements over these enums so the new values aren't silently ignored. A test should confirm that connecting to an IDR device lands on IDRMainMenu, and that setting SendingData to true, then false, returns _mainMenuState to MainMenu.